Across the Godot client code, including the forge panel, there are explicit casts that do nothing. Examples are `(Godot.Node)this` on the right of a `??` and `(Godot.Control)slot` as a fallback parent. They convert a value to a type the compiler already infers or that the value already has. These casts add noise and trigger redundant-cast analyzer warnings. They also make readers wonder whether a real conversion is intended. Strip these redundant casts so the code reads cleanly and builds quieter. Runtime behaviour must stay exactly the same: same parent nodes, same fallbacks, same modal roots.

In the forge panel, several confirm dialogs pick a root to attach to. They use the visible `HudLayer` when `UIManager.Instance?.HudLayer` matches `{ Visible: true }`, and otherwise `GetParent() ?? (Godot.Node)this`. That covers the transmog confirm, the reroll confirms and the dismantle confirm. The empty-slot plus label picks its parent with `slot.GetNodeOrNull<Godot.Control>("CellExtras") ?? (Godot.Control)slot`. In each case the cast only restates a type. `GetParent()` returns a Node and the panel is itself a Node, so `??` already yields Node. The slot, since it has `.Size`, is probably already a Control. The casts are leftovers that the analyzer flags as redundant.

The fix is to delete the casts and change nothing else. One place needs care: the conditional expression whose first branch is `hudLayer`. With the cast gone, the `:` arm is `GetParent() ?? this`, which is typed Node. The hud layer has to convert to Node for the ternary to compile. If `HudLayer` is a CanvasLayer that holds, but it is worth confirming during the build. For `slot`, I still need to check that its static type is Control or a subclass. If it is only a Node, the cast would not be redundant and must stay.

The same cleanup applies elsewhere. `MovieTheaterHost` has a mount-parent fallback. `CharacterEntity` has `(parent ?? (Node)this)`. `BattleSoundManager` has its play host and a `(string?)null` switch arm, and the transition layer has `ClassicPanelTemplate.Node() as Control`. Others are the `ClassicSlider` ternary, `EquipPickupController`, and the `ContentPlayer.Instance as Node` lookups. In `EquipPickupController` one `(Control)` must remain so the ternary has a common type. In `ClassicSlider`, dropping `(Godot.Range)` relies on target-typed conditionals against the `_slider` field type. I should confirm the language version supports that. Otherwise that cast is load-bearing.

No behaviour changes, so no new test is needed. The checks are that the project compiles with no new errors, that the redundant-cast warnings drop, and that each changed expression still resolves to the same static type. A quick manual pass should confirm that the forge confirm dialogs still appear on the HUD layer or parent, and that the empty-slot "+" still draws.